The deferred graphics context records buffer uploads, draws, maps and program data for later playback, but it cannot record any texture work. Code that runs through a deferred context has no way to upload a whole 2D texture level or a cube face, update a rectangle of a 2D level, or generate mipmaps. It either has to touch the device directly or give up deferral. Those three operations should be recordable like the existing commands and replayed in order. Their memory should return to the shared pools the same way it does for buffer uploads.

Today the command pool keeps one object pool per command type, eight in all, and the class comment says so. Those types run clear and set-data through draw-indexed-instanced, map and set-program-data. The executor builds fixed arrays of length 8 for its executor and free delegates and indexes them by each command's IntType, which is why the comment on AbstractCommand insists the type stays within 0 to 7. Nothing in that set covers textures. The need is simply three new command kinds: a full-level upload for a 2D texture or cube face, a sub-rectangle upload, and mip generation.

I add pools for the three commands here, built with the same capacity as the others, plus matching Alloc/Free pairs. The recording side copies the caller's pixels into a pooled buffer straight away, as buffer SetData already does. The free side returns that buffer and clears references so pooled commands don't keep textures alive. I could add texture fields to the existing data commands and branch on them, but per-type commands keep dispatch a flat table lookup, which fits the existing design.

The hard-coded 8 is the real hazard. I size both delegate tables from CommandType.Count and put the new slots at named indices. The comments here then describe the bound as "below CommandType.Count" and the pooling as one pool per command type, not "eight". The first eight slots stay as literal indices, so CommandType's first eight values probably need to match 0 to 7. That is worth a look.

There is one edge case. A level uploaded with null data only allocates storage, so its BufferHandle is default and Count is 0. The free path must skip returning a zero pointer to the buffer pool. A test should record each new command, replay and free it, and check that the executor for each type is hit. It should also show that a null-data TextureData command frees without touching the buffer pool, and that the free methods leave no texture reference on a reused command.